The field-dispatch methods across the LogMonitoringDataContract classes wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). This is harmless to the compiler, but it is noise that style analyzers flag and that makes these already repetitive methods harder to read and review. I want every such switch in the contract classes written with a single pair of parentheses, consistently across files. The methods affected are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Behaviour must stay exactly the same: same buckets, same field ids, same return values.

Every field accessor in this file dispatches the same way. getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId % 10, then confirm the exact id inside the case. Examples are 13619690 under case 0, 12883398 under case 8, name (3373707) under case 7 and policyTemplates (325159) under case 9. The switch expression is written as ((fieldId % 10)). The C# switch statement already needs its own parentheses, so the inner pair groups nothing. The modulo is the whole expression, and removing the inner parentheses cannot change precedence or the value produced.

There is no functional bug here. This is readability and analyzer hygiene. The redundant parentheses appear in every accessor of every contract class, so they add up across many methods. They also make the code look as if something subtle is being grouped. I want the switch line to read plainly, because the useful detail lives in the case buckets and the comments about last-digit bucketing.

I considered a broader cleanup. The code points to several candidates: the doubled parentheses in conditions such as if ((fieldId == 13619690)), the extra parentheses around casts like ((string)(fieldValue)), and the Fdef returns wrapped in parentheses. I'm deliberately limiting this pass to the switch header. That one pattern is uniform and can be checked mechanically. Touching the if conditions and casts as well would turn a trivially reviewable change into a large one. It would also make it harder to confirm that nothing else moved. Those can follow separately if wanted.

The same pattern appears in sibling files, in more than one format. Some use the spaced style, switch ((fieldId % 10)). Some use the compact style, switch((fieldId%10)). Several tab-indented ones use switch((fieldId%10)) with no space after the keyword. I'll keep each file's existing spacing and only drop the inner pair, so switch((fieldId%10)) becomes switch(fieldId%10) and not something reformatted. A few getElementInstance bodies have an empty switch, or one with only a default that returns null. They get the same treatment. An empty switch with a simplified header still compiles and still falls through to return null. I should still search the whole project for any remaining doubled-paren switch headers, including files I haven't opened yet, so the style ends up consistent everywhere.

For edge cases, the only point worth stating is negative field ids. In C#, fieldId % 10 on a negative int gives a zero or negative remainder. Such ids don't match any positive case and fall to the default or return the not-found result. That holds before and after, because the expression is identical. The case labels, the exact-id checks and the fallthrough results (false, null, or silently ignoring the value) all stay as they are.

Tests should confirm that behaviour is unchanged, not test the parentheses. A round trip through setFieldValue and getFieldValue for each known id should still return the stored value with true. getFieldDef should still return the same name, type and id. getElementInstance should still return a fresh element for list fields such as connectors and policyTemplates. An unknown id, and an id that shares a last digit with a known one, should still come back as absent. If the existing suite already covers these accessors, a clean build plus that suite passing is enough.